Opening the pause menu during a level is supposed to save the game, but the save decorator attached to it does nothing. Quitting from the pause menu therefore loses the diver's position and other progress. Pausing should persist the current state.

The pause menu (GameMenuController) runs its preDecorator chain when it opens. The chain includes SaveDataDecorator, and that decorator's Job has an empty body, so opening the menu never writes anything. The fix is to make Job call DataStorage.save(). That is the existing save path, and I would rather reuse it than have the menu controller write PlayerPrefs itself. The decorator already sits where saving belongs, and any other menu that includes it gets saving too. Those menus still need a look to make sure an extra save there causes no harm.

The test for this sits in MenuTests at the end of the existing save/load case. It registers a lagoon scene with a pause menu whose preDecorator is a SaveDataDecorator, then moves Player.current to (3, -30, 5). It then triggers GetDelegateControl and asserts that the "Player" pref starts with "3&-30&5&". That pins down two things: the save runs when the menu opens, and the diver is saved at his current position, not at a spawn point.